FactoryDroppedPickup is still an empty skeleton. DropBubble and DropTombStone return null, so nothing ever appears on the ground when a bubble or a tombstone should drop. Both calls need to place the matching pickup at the given position and hand it back to the caller.

At the moment both public methods just return null, so callers never get a DroppedPickup. The fix is to instantiate the assigned BubblePrefab or TombStonePrefab at the requested position and return its DroppedPickup component. Both calls do the same thing with a different prefab, so I'll route them through one protected helper that takes the prefab and the position. Rotation stays at Quaternion.identity, because a ground pickup has no facing to inherit.

If a prefab slot is unassigned in the inspector, the helper returns null instead of throwing, which fits the null-returning style of the other factories. If a prefab lacks a DroppedPickup component, GetComponent also yields null. The callers probably need a look to confirm they tolerate that. The pickup's own show and hide timing lives in DroppedPickup, so the factory doesn't have to manage it. A test should check that each drop returns a component positioned at the given point, and that a missing prefab returns null without spawning anything.